The test suite carries two copies of the code that builds a zip package from named text entries, and two copies of the temp-folder helper. The copies can drift apart. Tests that need a zip or a scratch folder should share one implementation.

In this test class, the private Zip helper builds an archive in a MemoryStream with ZipArchive and a StreamWriter for each entry, then returns the bytes. UpdaterTests already has an internal Zip(folder, entries) that writes a package.zip into a folder and returns its path. It also had its own NewFolder helper that makes a GUID-named directory under the temp path. I'll keep the byte-returning signature here so callers such as Put-based tests don't change. The body will ask Wait.NewFolder() for a fresh folder, hand it to UpdaterTests.Zip, and read the file back with File.ReadAllBytes.

NewFolder moves out of UpdaterTests, and its three tests then call Wait.NewFolder(). I should check that Wait really exposes NewFolder with the same behaviour. Each call writes to a new folder, so repeated Zip calls won't clash on package.zip. The temp folders are probably never cleaned up. The existing tests that upload zips should still pass and show that the entries and texts survive the round trip. The MemoryStream and ZipArchive usings may become unused and can go if nothing else needs them.